The lease-guarded runners for CC3D hardware operations (focus command capture, dark optical positioning and output writes) still call the executor's older "Core" entry points. Those entry points are being consolidated elsewhere in the executor, so the runners must call the current entry points. Otherwise the build breaks, or the guarded work runs through a path that is being retired.

Each runner holds its request, the operation lease and a cancellation source. The capture runner and the dark-positioning runner link the caller's token with the revocation token, so either one cancels the work. They then call CaptureOpticalCommandCoreAsync and PositionOpticalDarkCoreAsync. The output runner passes its stop source straight to WriteOutputsCoreAsync. The same consolidation is renaming the input-wait runner's target to RunInputAsync, with the request moved to the last argument. So these "Core" methods are probably going away in favour of CaptureFocusCommandConfiguredAsync, PositionOpticalDarkAsync and RunOutputAsync.

I only retarget the calls. I keep the linked-token construction, the lease and the capability exactly as they are, because the revocation semantics must not change. I would not add adapter methods that keep the old names alive, since that leaves two paths to maintain. I still need to confirm that the new methods take arguments in the same order and of the same types, in particular that RunOutputAsync takes the stop source where WriteOutputsCoreAsync did. Tests should check two things. Revoking the lease still cancels a capture or positioning in progress. Signalling the stop source still ends an output write.